The ladder code in the battleground menu controller is hard to read because of misleading names. The method that fills one row of the player ladder is called GetWarning, and its local text mesh variables are named lWarningDescription, lWarningName, lWarningImage and lWarningLevel. These names seem to come from a warnings list and have nothing to do with players. A couple of other spots carry needless noise as well. Please tidy this up so the names say what the code does: points, name, position and level for a ladder row. Nothing visible on screen should change.

When the ladder refreshes, the controller walks over mPlayerLadderList. If a row index is past mLayoutList.Count, it instantiates mPrefabPlayerLadder, parents the new row under mPlayerLadderArea.contentContainer, places it at lYPositionToStart and activates it. Otherwise it reuses an existing layout. In both cases it calls GetWarning(lLayout.transform, i), which finds the PlayerPoints, PlayerName, PlayerPosition and PlayerLevel children and writes sPoints, sPlayerName, sPosition and "Lvl " plus sLevel into their tk2dTextMesh components. The behaviour is fine. The naming is the problem: a "warning" method whose position text mesh is called lWarningImage reads as if this code was lifted from another list and never renamed.

I'll rename the method to GetLadderPlayer, because it populates one ladder player's row. The locals become lPointsText, lNameText, lPositionText and lLevelText, each matching the child it reads. "Set" or "Fill" would describe the method more exactly than "Get". I'm keeping the Get prefix anyway so the name sits alongside the existing call sites' style and stays a pure rename. The method is private, so the two calls inside the ladder loop, one in the instantiate branch and one in the reuse branch, should be its only callers. A quick search should still confirm nothing else refers to GetWarning, for example through a reflection-style string.

Two nearby cleanups fit the same spirit. The (tk2dUILayout) cast on Instantiate(mPrefabPlayerLadder) is redundant if mPrefabPlayerLadder is typed as tk2dUILayout, because generic Instantiate then returns that type. Dropping the cast is safe only under that assumption, so I need to check the field's declaration. If it is declared as a plain Object, the cast has to stay. In the battle-result callback, the local mTodayWins is used once, and its m prefix wrongly marks it as a member. I'll pass the parsed value straight into TodayWinsRefresh. The parse of dataAsDict["todayWins"] still runs at the same point, so a missing key or a non-numeric value fails exactly as before.

I'm leaving the string concatenations with "" and the ToString calls alone. They are harmless, and changing them would widen the diff for no real gain. The layout math, the ContentLength update and the child names passed to Find all stay the same. Those names have to match the prefab, so they must not be renamed.

There is no logic change to unit test. The check is that the project compiles and that the ladder looks the same as before. The first time it opens, rows are created from the prefab and show points, name, position and "Lvl N". On later refreshes, the reused rows update. After a battle, the today-wins display still reflects the server's todayWins value.